The tuple returned by BrakingReference.NextBrakingPoint exposes its elements as lowercase zone and metersAway. That is inconsistent with the PascalCase naming used for public members. Callers such as the lap analysis tests read these names. The elements should follow public naming conventions so the API reads consistently.

NextBrakingPoint currently returns a nullable named tuple whose elements are camelCase, zone and metersAway. Those names leak into every caller. MetersToNextBrakingPoint reads r.metersAway, and the LapAnalysisTests assertion reads next.metersAway. Public tuple element names behave like part of the API surface, so they should be PascalCase like properties. I'm choosing Zone and Distance. The unit is already stated in the summary comment and in the MetersToNextBrakingPoint name, so I see no need to repeat "meters" in the element name.

Tuple element names don't change the underlying ValueTuple shape. Positional deconstruction and Item1/Item2 access keep working. Only code that uses the old names breaks at compile time, so the compiler will find those call sites for me. I'll update MetersToNextBrakingPoint and the test assertion. Other files that consume the tuple probably need the same rename, and I need to check them. Behavior is unchanged: with no zones the method still returns null, and the existing test already checks both the distance value and that null case.